The comments in the GlobalResources enums name consumer projects by bare numbers such as 033, 063 and 125, which tell a reader nothing. They should name the actual assemblies, so maintainers can see which project depends on which enum values without a lookup table.

The enum has numbered groups of members: AlertCheckBox through FormControl at 22–27, InspireTooltipText and InspireTooltipTitle at 28–29, and ActivityDescriptionText onward from 30. Each group has a comment saying which project names those values. Two comments identify the project by an opaque code, "(033)" for the fitting logic and "063" for the main application. The Controls.General comment already gives the assembly name and then repeats it as "(125)". These numbers probably come from some internal project index that most readers don't know. I'll swap in the real assembly names: Zenrovio.Inspire.Framework.FittingLogicCore for 033 and Zenrovio.Inspire.Main for 063. I'll also drop the redundant "(125)".

This is comment-only, so the explicit values and member order stay exactly as they are, and that matters because these are looked up by name in theme resources. The same coded comments appear in the sibling enums and in MenuKeys and UIConfigurationManager. Those should get the same mapping, including 123, 130, 225 and 231, so the wording stays consistent. Nothing to test beyond the build still passing.